Nothing in the battle test suite checks the skill that raises a pet's attack while its side's HP is below half. A captain can carry this skill when a stage appends it before battle, and if it silently stopped applying, or applied to every pet and not only its owner, nothing would catch it. I want a battle test showing that, at low HP, the skill's owner deals proportionally more pair damage than an untouched pet with the same base attack. The raise should show up only in damage, not in the pet's base attack value.

The existing battle tests drive a real stage through Host: they start with fixed dice, wait until the player can tap, flip orbs, and watch phases and HP change. None of them covers conditional attack skills. The low-HP attack skill (SkillID.AddAtkAtLowHP, AddAtkAtLowHpBuff in ratio mode) is the one I care about. As I understand the stage setup, StageData attaches a stage's skill to a captain as a SkillSetting child, and I probably need to check how that attachment fills m_NormalSkillAry. I'll reproduce the same shape by hand: a GameObject under the pet carrying a SkillSetting with BattleStart trigger, Attacking active timing, Round_Every and Count_Unlimit. The private m_Setting on SkillBase holds affectValuesIsRatio and affectValues, and I'll reach it through reflection to set ratio mode with 0.5 (threshold) and 50 (percent). The pet's skill array is then assigned before the battle begins.

To measure damage I need a small helper. It waits until the player can tap and reads the enemy's current HP. It finds the covered orbs of the requested type, flips two of them with a short pause between, and waits until the HP has dropped and m_NeedSubHealth is back to 0, so the whole hit has landed. It returns the difference. Using StartWithDice with the first array all 4s and the second five 1s and a 3 keeps the dice predictable. That dice choice is copied from the existing tests' pattern, and I should double-check it actually leaves covered pairs of types 0 and 1 on the board.

The comparison has to isolate the buff. Pets 1 and 2 are the owners of orb types 0 and 1. I assert their m_AttackPointValue is equal after battle start, which makes a plain hit a fair baseline and also shows the buff doesn't rewrite the base attack. I then set the player's current HP to a quarter of maxHealthPoint, well below the 0.5 threshold, take a type-1 pair first, then a type-0 pair. The expected relation is raised equals (int)(plain * 1.5f). Truncation could differ slightly if the game rounds inside its formula, so if this proves flaky the comparison may need revisiting rather than loosening blindly.

Edge cases: enemy HP must survive two pair hits, or the second wait times out. Any enemy counterattack between the hits could change the player's HP, though a quarter of max stays below half unless healing happens. The Trace calls and s_Trace message keep timeouts diagnosable.